Several helpers in Module1 carry names that say nothing, or the wrong thing, about what they do. The suffix counter behind createName is called mf. The converter from a Layer to a native DexLayer is called tc. The predicate that checks whether a layer sits on the default level is named as if that level were "special". The loader parameter of buildDrawDictionary has a stray loc_ prefix. Anyone reading the draw-dictionary code has to decode these names before they can follow the logic. The names should state plainly what each thing is or does, and behaviour must stay exactly as it is.

buildDrawDictionary takes the table from controller.importTable() and walks it in dictionary enumeration order, skipping null layers. For each remaining layer it asks isSpecialLevelLayer. If that is true, the layer is added only when vu(result) finds nothing yet, so the first such layer wins. Any other layer goes straight in through tc and aed. The predicate's own comment says a point level other than 64 returns false, which fits the level a layer falls back to when nothing else is given. Calling it "special" suggests the opposite. tc builds a native DexLayer with name, colour and point, line and area draw properties, and nothing in the name "tc" says so. mf is a module-level counter that createName increments before formatting, so the first call with the counter at zero gives "L1".

This is purely a naming problem. I will rename mf to nameCounter, tc to toNativeLayer, isSpecialLevelLayer to isDefaultLevelLayer, and the loc_loader parameter to loader. The comments in createName and buildDrawDictionary mention these names, so I will update that wording too. Nearby code is moving the same way: afr becomes setSurfaceLayer, and agn and ago become overloads of toDexPolyLine. I considered adding descriptive wrappers and keeping the old names, but that would leave two names for each operation. Removing the old names means any reference I miss shows up as a compile error.

Other call sites need a look. tc, mf and isSpecialLevelLayer are internal static members of a partial class, so other parts of Module1 or other files in the assembly may use them. I will search for every reference before renaming. Nothing else should change. The counter still increments before formatting. The first-wins rule for default-level layers and its silent drop of later ones stay the same. The comment about aed appending at the end, which the ada(result) - 1 index relies on, keeps its meaning.

Tests should confirm that behaviour is unchanged. Two createName calls from a fresh counter should return "L1" and then "L2". A table holding two default-level layers should keep only the first in iteration order. A layer with point level 64 should count as default-level, and one with any other point level should not, even when its polyline or area level differs. Non-default layers should all be added, and null entries skipped.